Copying an order's geometry or model file into a caller-supplied stream can throw when the target stream cannot seek. Reading `Length` on such a stream fails. Both copies should work with non-seekable targets and still report whether the source file had any content.

Right now both copy methods truncate the target only when `CanSeek` is true. They then open the file at `strGeoPath` or `strModelPath`, copy it into the target, flush, and rewind when they can. The return value is `geometry.Length != 0` or `model.Length != 0`, which reads `Length` on the target stream. A comment on the geometry path already notes that this throws on non-seekable streams. So the careful `CanSeek` guards earlier in the method are wasted, because the final line fails anyway. The model path has the same fault without the comment.

The fix is to take the length from the `FileStream` being read, which is always a seekable file. I capture it into a local before `CopyTo` and return whether it is non-zero. I considered wrapping the target's `Length` in a `CanSeek` check. That would leave no answer for non-seekable targets. The source length is exactly the number of bytes copied.

One edge case is a target that is written elsewhere at the same time, which is unlikely. Tests should copy into a non-seekable wrapper stream and assert that there is no exception and the result is true. They should also check that an empty file returns false for both methods.